The end-of-game path has no automated coverage: the credits countdown, the scrolling credits roll, the art gallery and the return to the hub, whose exit button quits the game. Changes to any of these screens, or to the scene-loading and input code under them, could break the route from finishing the game to quitting it without anyone noticing. I want one scene-run test that walks the whole chain with scripted key presses and clicks. It should check timing, the gallery's locked and unlocked tiles, cancelling back through the gallery to the hub, the quit request, and that no exceptions are logged.

The existing tests in this file each drive a single slice of gameplay through SceneRun: scenes defined from JSON, prefabs, assets and scripted input, checked by looking up objects and components by name. None of them follows the credits. Behind the credits sit several components. UICreditsSceneController counts down a Duration, can speed up while a key is held and then loads the next scene. CreditsScroll moves its content at `_velocity` until `_melbetixLogo` reaches the middle, then shows `_exitScenePrompt` and loads `_sceneToLoadOnExit`. UiArtGallery builds tiles from `_artPieces` and manages full-screen viewing. UiExitGameOnClick sits in the hub menu. They hand off to each other through scene loads, so testing them one at a time would miss the transitions. I'll write one end-to-end test instead of four isolated ones.

The scene list has four scenes: Credits, Roll, Gallery, HubLuckysHouse. Credits also instantiates the Setup prefab, which carries GameConfiguration and a UIInputManager child, so later scenes have input. Space is held for 30 frames from frame 1 with Duration 2.0 and AllowSpeedup on. Reading "0.3" after 40 frames therefore pins that the speedup really shortens the countdown; without it the text would be higher. Forty frames later the Roll scene is loaded and its prompt is still hidden. There is a Space press at frame 100, while the prompt is not yet showing. The roll must not leave early because of it, so after another 60 frames I assert Roll still exists. I also assert the Logo, which starts at y = -3 with velocity 3, sits at y = 0 within three decimals and the prompt is active. The comment records that early presses load nothing because the code counts presses. I'm inferring that from the scroll component's behaviour, so I'll look at CreditsScroll again before trusting the exact frame arithmetic. The press at frame 200 then moves on to Gallery.

In the gallery, the board should hold a tile per art piece in order. The locked piece should show the `_lockedTexture` image, so the texture names read "Sketch", "Lock". Clicking the locked tile must leave Full inactive. Clicking the open tile shows Full, hides Board and puts the Sketch texture on the full-screen RawImage. I select the tile on the EventSystem before each OnClick, since selection probably drives where cancel events go. A cancel sent to the current selection should restore Board and put the selection back on the tile that was opened, which keeps gamepad navigation coherent. A second cancel should leave the gallery for the hub. The Gallery scene needs GameHook, CheckpointManager and a UIDeathScreen prefab under its usual path, probably because gallery or hub code reaches for them; I'll include them so the run doesn't throw.

After 150 frames the hub Menu exists and Engine.QuitRequested is still false. The Space press at frame 500 falls in the next 130 frames. With the UIList focused on the Quit entry, QuitRequested becomes true.

Finally I assert that no log line contains "[Exception]". Many of these transitions fail quietly as exceptions inside Update rather than as broken assertions. Joining the lines into one string makes a failure print the actual exceptions. That filter and the tile projection need LINQ, so the file gains a `using System.Linq`.

The edge cases worth pinning are the early press during the scroll, the locked tile opening nothing, selection being restored after cancel, and quit not firing before the hub has input. Frame counts are tied to the scripted input frames (1, 100, 200, 500). If I adjust one wait, I have to recheck the rest.